Finishing a level overwrites the saved "level" value with the just-played level plus one. Replaying an earlier level after reaching a later one throws the player's progress back. Finishing a level should never lower the saved level.

When a level is completed, CanvasController reads Level_no into t and "level" into t3. It then writes t + 1 into "level" without looking at t3. So if a player has already reached level 4 and replays level 1, completing it writes 2 over the 4. The fix is to store whichever is larger, the current saved value or t + 1. I prefer this to skipping the write when replaying, because a first-time completion still has to advance the value, and taking the larger value covers both cases with one rule.

The test Judging_after_the_last_chance should pin this down. Before the game starts it seeds "level" with 4, then plays Game(1, 0) through the advert click and checks that "level" is still 4 while Level_no becomes 2. The existing expectation of (2, 2) held no matter what had been saved before. Separately, in gulli I'm disabling the hit button before the 0.3 s wait rather than after it, so a quick second tap can't start another strike.